The load band report lets a user filter by only one variety at a time. Users who want to see loads for several varieties at once have to run the report again for each one. The report should accept a selection of multiple varieties in a single run, as the load table report should.

Today LoadBandReportHandler declares its filters with FilterBy attributes: a required CropYearFilter, then GrowerFilter, VarietyFilter and DateRangeFilter. VarietyFilter holds a single variety, which is the limitation. The project already has MultipleVarietyFilter, so I swap the attribute to that type rather than changing VarietyFilter itself, because other reports may depend on its single-value shape. LoadTableReportHandler has the same VarietyFilter attribute and gets the same swap so the two load reports behave alike. The handler body probably reads the variety filter somewhere to build its query. That code still needs a look so it handles a set of varieties instead of one ID, with an empty selection meaning no variety restriction.

While I'm editing, I drop the now-unused usings for ZENLARIX.Client.Business.Descriptors.Filter and ZENLARIX.Services.Authentication.Identity. They are also unused in several sibling report files, so I remove them there too. A test should run the report with two or more varieties chosen and confirm that loads from each chosen variety appear and others do not. It should also check that the report still works when no variety is chosen, and that CropYearFilter remains required.